In the gallery screen, the on-screen pointer buttons do nothing. The test scene gives the gallery no options at all, and the reset button's select is empty. Touch and mouse players should be able to turn the character, zoom the camera in and out, and put the view back to its starting place. A test should cover all of this.

Right now the test scene sets gallery.m_options to an empty array, so the gallery has no buttons to press. GaleriaSetToOriginOption.DoSelect has an empty body, and GaleriaDialog.SetToOrigin is private. That method only acts while the dialog IsFocused, and it is probably bound to an input action. I'll make SetToOrigin public and have DoSelect call m_galeriaDialog.SetToOrigin(). That reuses the dialog's own reset logic instead of moving the camera from the option. In the scene builder, each pointer button (change left/right, zoom in/out, set to origin) gets built as touchable. The change and zoom buttons get their dialog and direction flag set by reflection and are left out of controller navigation. Set-to-origin stays navigable.

For the test, I unlock a second suit, go into the gallery from the main dialog, and record the gallery camera's z. Holding ZoomIn for half a second should move z by roughly one unit; I'll use a range because of frame timing. Tapping SetToOrigin and waiting should bring z back to three decimals. Tapping ChangeCharacterRight should bring up Dorothy_Historia. Each tap is a pointer down, a wait, then a pointer up.